The guardian upgrade window test checks the growth row's starting value ("20") but never checks the preview value next to it. Add coverage so a wrong or empty preview of the next growth rate at the guardian's current level gets caught.

The test walks through UI dumps. In dumps[5], for the guardian screen, it asserts the level label "成长期" and Growth/Value/1/Lbl_Start = "20", plus the train limit and skill name. Nothing checks Lbl_End, the preview sitting next to the start value. That preview can go wrong without the test noticing, for example by showing the current value again or using the wrong level.

My understanding is that the preview is the next growth rate, 1.2, applied at the level the guardian already has, because growing leaves the level as it is. 20 × 1.2 gives "24". I pin that exact string with another Assert.Contains on the same dump, right after the Lbl_Start check, and add a short comment explaining where the number comes from. No production code changes. If the assert fails, the UI code that fills Lbl_End needs a look.